In the main menu's active skill selector, a locked skill's button should show its unlock level. Today, when the button's lock badge starts hidden, filling in that label fails, so locked skills cannot be listed. The Gear panel must show every locked skill with its level.

When a skill in the selector is locked, the loop sets the button's backgroundCircle to inactiveMaterial and tints its icon. It then writes the localized LEVEL_PREFIX plus the spec's levelLock into the Text under lockObject, and only after that calls lockObject.SetActive(true). The lookup uses GetComponentInChildren<Text>() with no arguments, and that overload skips inactive GameObjects. A lock badge that is still hidden therefore returns null, and the text assignment throws before the badge is ever shown. This probably happens on a fresh menu, where the badges start inactive.

One fix is to move SetActive(true) ahead of the text write. I would rather pass includeInactive = true. That still finds the Text if the label child itself is disabled in the layout, and it leaves the order of the calls alone. A test should open the Gear selector with a skill above the player's level and check that its lock label reads the prefix followed by the levelLock value, with no exception.